Several places in the shell code cast values to the type they already have: placeholderEntry.Reference to Reference, property IDs and group display types to their enums, radio buttons to RadioButton. These casts add noise and analyzer warnings. Remove them without changing behavior.

In this file, both branches that show a placeholder entry's reference assign (Reference)placeholderEntry.Reference to a local. Then they set _activeReference and call _displayReferences.ReplaceBy with a one-item list. The cast only makes sense if placeholderEntry.Reference is typed as something other than Reference. I expect it is already a Reference, which makes the cast redundant. I'll confirm the property's declared type before dropping it, because if it were a base type the code would stop compiling. Nothing else in the surrounding logic depends on the cast.

The same cleanup belongs in related files. Switches over property.PropertyId and _workingGroup.DisplayType cast to ReferencePropertyId and GroupDisplayType. RadioButton variables are cast to RadioButton before setting Checked. Those are probably all identity casts as well. I'm removing casts only, with no refactoring, so there is no runtime behavior to test. A clean build without redundant-cast warnings is the check.